When a numeric field is created with an initial value outside the control's default range, the value gets clamped against the old limits before the real minimum and maximum apply. The field then starts at the wrong value. It should start at the given value, pulled into the new limits only if needed.

Right now the constructor assigns `m_Control.Value = _initialValue` before setting `Minimum` and `Maximum`. The comment says this on purpose: the control checks the value against whatever limits it already has, and the new limits then check it again. That ordering is the bug. If the initial value lies outside the control's starting range but inside the intended range, the first assignment has already moved it. The later limits then keep the altered value, not the one the caller asked for. The likely effect is that values above the default range come out wrong.

I'll set `Minimum` and `Maximum` first, then assign the value clamped with `Math.Max(Minimum, Math.Min(Maximum, (decimal)_initialValue))`. The explicit clamp means an out-of-range initial value goes to the nearest limit instead of depending on how the control reacts to an out-of-range assignment. I'm adding the `decimal` cast because the control stores decimals. A test should pin three cases: an initial value above the control's default range but within the new limits survives unchanged, and values below `Minimum` or above `Maximum` land exactly on those limits.